The level analytics calls in GameControl pass bare integers (1, 2, 3) as the level-event parameter to UmengTrack.Track, and the aim view check compares GameConfig.aimViewMode against the literal 1. Nobody reading these can tell that 1 means "level started", 2 "won", 3 "lost", or that 1 is the joint camera view. The same magic 3 appears in the UI manager's quit path. I'd like these call sites to express their meaning by name, with the values reported to Umeng unchanged. A few helpers that compute a value only to return it could also be tidied.

Right now GameControl reports level analytics with raw integers. When a level begins it calls UmengTrack.Track with TRACK_ID.Level and 1. When the finish path runs, status == ShootStatus.Sucess sends 2 and every other outcome sends 3. The UI manager's quit handler sends 3 as well, just before it sets the status to gameOver. Initialization also checks GameConfig.aimViewMode == 1 to decide whether to call cameraManager.ResetShootCameraStartRatation(true). None of these numbers say what they mean, so a later edit could easily swap one and nothing would fail.

I want named values at each call site. For the Umeng calls I'll use UmengTrack.LevelParam with Start, Win and Lose, and cast to int because Track takes an integer parameter. Adding named overloads to Track was an option, but that spreads the change across the tracking API when all I need is readable call sites. The casts have to produce exactly 1, 2 and 3, or the dashboard data changes meaning. So the enum members need explicit values and should not rely on declaration order. For the view mode I'll compare against ViewMode.jointView. That only compiles, and only keeps the same behaviour, if aimViewMode is typed as ViewMode and jointView equals the old 1. I still need to check GameConfig and every other place that reads or writes aimViewMode, because assignments from ints or saved settings may need casts.

The quit path in the UI manager has to change together with GameControl. Otherwise the same "lose" event would be a name in one file and a bare 3 in the other. It's worth a quick search for any other UmengTrack.Track calls with TRACK_ID.Level, so no literal is left behind.

While I'm in the file I'll tidy CalShootVelocityToArrow, the wind and sight correction helper, the precision ring calculation and Getppredictionmagnitude. Each one stores its result in a local (force, preRings, predictionMag) and immediately returns it, so I'll return the expression directly. This doesn't change behaviour: the z component is still zeroed before the magnitude, and the comment about measuring the miss in the target's face plane stays accurate. I'm leaving the oddly spelled names like Getppredictionmagnitude and ResetShootCameraStartRatation alone, since renaming them would touch overrides and callers outside this change.

For tests, the key thing is the integer that reaches Track. A test should assert that (int)LevelParam.Start, Win and Lose equal 1, 2 and 3, and ideally stub the tracker to confirm that the start, success, failure and quit paths each send the expected value. Another check should confirm that ViewMode.jointView converts to 1 and that the shoot camera reset still runs only in that mode. The helper cleanups need no new tests beyond the existing scoring behaviour staying the same.